Right now the battle flow has only one stage that forwards its arguments to the view as a "Play" command: the sound stage. That stage always tags the command with the Sound prefab. Other stages need the same behavior: forward the arguments, then wait for "Continue". Examples are captions for played cards and effects, and a game-set message. Today each of these would need a copy of that logic. The goal is a general play stage that sound playback keeps working on top of.

Today `Sound` is a `TurnBehavior` that stores its `Arguments`. In `Processing` it calls `SendAndWait`, builds a key/value list that starts with "Prefab", "Sound", appends every argument key and its value, and sends the list as a "Play" command. Nothing in it is specific to sound except the hard-coded prefab pair at the front. New stages that show things through "Play", such as captions, would need the same forward-and-wait logic. The view side probably routes on keys like "Caption", so those stages may not want a prefab forced on them.

I'll rename the class to `Play`, keep the constructor and processing as they are, and add a protected virtual `Prefab` property that defaults to null. The "Prefab" pair goes into the list only when the property is non-null. `Sound` then becomes a subclass of `Play` that returns "Sound" for the property, so it still sends exactly what it sent before. I'm choosing an overridable property over a constructor parameter because the stage factory probably builds stages from arguments alone. Whatever maps stage names to classes still needs a look, to confirm it can create both `Play` and `Sound`. A test should check two things: `Sound` still emits "Prefab","Sound" first, followed by the arguments, and a plain `Play` emits only the arguments.